Saving this form fails whenever one of the amount fields (tax, refund, interest, penalty) holds a value typed in a natural way, such as "1,50,000" or "2500.00". Only bare digit strings are accepted today, so users get an error and lose their entry. The form should accept amounts with thousands separators, a decimal point or surrounding spaces, still store them as whole numbers, and treat an empty field as zero as it does now. Sibling forms need the same behaviour.

Right now each amount box is passed straight to Convert.ToInt64 on its Text, with an empty string mapped to 0, and the value is sent as DbType.Int64. Convert.ToInt64 on a string only accepts optional surrounding whitespace, an optional sign and digits, so a grouping comma or any decimal point throws a FormatException and the whole save aborts. I want to parse the text as a decimal with NumberStyles.Number, which allows grouping separators, a decimal point, a sign and leading or trailing whitespace, then convert that decimal to Int64. That keeps the Int64 parameter type and the stored procedure's contract as they are. Switching these parameters to DbType.Decimal, as some newer fields elsewhere do, would mean checking the database columns, which I don't want in this fix. Int64.Parse with extra styles would still reject "2500.50". I need a System.Globalization import, and the same edit applies to FormSt_5New, FormSt_6New and FormSt_4, including FormSt_4's taxable value.

Edge cases: parsing uses the current culture, so separators follow the server's culture settings. Convert.ToInt64 on a decimal rounds half to even rather than truncating, so 2.5 becomes 2 and 3.5 becomes 4. Text that is only spaces is not equal to "" and will still throw, as will truly non-numeric input. Tests should cover an empty field giving 0, "1,50,000" giving 150000, "2500.00" giving 2500, padded input, and the half-value rounding.